The helper classes under FM.Client.ViewModel.HelperClasses carry many using directives that nothing in the files refers to anymore. This clutter hides each file's real dependencies and triggers unused-import warnings. Strip the stale imports so every file declares only the namespaces it actually uses.

This S09 helper file imports far more than it needs. Besides the namespaces its code draws on, it pulls in FM.Client.Data and its ExtensionMethods, Framework.Diagnostics, Util, the S09.Helper namespace, the Interactions and Negotiations data models, SamstemmingRecords, and ExpressionProvider.Number. These are probably left over from code that was moved out or deleted. The same pattern appears across sibling helpers in S00, S01, S09 and S15, so I'm cleaning them as one batch. Removing usings changes no behaviour. I only delete; I don't reorder or regroup the remaining directives, so the result stays easy to review.

The risk is extension methods and type names that are used without an obvious textual match. ExtensionMethods namespaces are the likeliest trap: dropping one can silently break a call that resolves only through that import. For that reason I'm relying on the compiler, not on a text search. Keeping System.Collections.ObjectModel, Framework, HelperClasses.Common, Common, DataModel, the Forskrivning and M1 V2013_10_08 models, and VALMEBEX.Common.DataModel should be enough. The check is that the solution builds cleanly with no new errors, and that existing tests still pass unchanged.